The receipt-building code across the report service calls ToString() on values that are already strings, such as the memo text, the payment method and the payee name. This clutters long concatenation lines. Remove the redundant conversions without changing the generated XML.

In this receipt routine, RepMemo is declared as a string and built from "本次冲抵金额:", "本次结转" and the other segments. It is then passed through ToString() before being wrapped in the sm tag. ChargeMode and RecUserName get the same treatment. For a non-null string, ToString() returns the same text, so these calls add nothing. The one real difference is null: ToString() on a null reference throws, while string concatenation treats null as empty. ChargeMode and RecUserName are probably strings, but I still need to confirm their declarations before I drop the call. I'm keeping ToString() on the numeric amounts OffAmount, PerSurplus and SurplusAmount, because those conversions are meaningful. RecMemo's SecurityElement.Escape stays untouched.

The same redundant pattern appears in the sibling report classes. It shows up on the memo strings, the charge mode, the payee names, the NumberArr/xNumberArr lookups, and the Replace(".", "").ToString() chains. I'll apply the same cleanup in each of them so they stay consistent. A test should render a receipt with known values, including the deleted flag that appends "(作废)". It should then assert that the sm, bz and skr content comes out exactly the same as before.